The cue-point buttons for Ramp2, Outro, FadeOut, Next and CueOut do not behave correctly while a track is being cued. When I press one of them in cue mode, the current cue cursor should become that marker's new position and the button should update, just as it already does when the track is paused. Instead the press behaves as if no cueing were happening. Setting markers while cueing is the main way to place these points precisely, so pressing any of these buttons during cueing needs to store the cursor position reliably.

Each of the five handlers (Ramp2, Outro, FadeOut, Next, CueOut) works the same way. Early on it clears `isSyncArmed`. If the marker is already set and Control is not held, it jumps to that marker. Later it checks `IsCurrentlyCueing || IsPlayingPaused` to decide whether to store `cueCursor` into the marker property and update the cue button. I suspect `IsCurrentlyCueing` is derived from `isSyncArmed`, though I still need to check its getter. If so, clearing the flag first means the cueing half of that condition is always false by the time it is tested. Only the paused case ever reaches the "set position" branch, which matches the reported symptom.

The fix is to read the state before it is lost. In each handler I'll copy `isSyncArmed` into a local `wasCueing` immediately before it is cleared, and test `wasCueing || IsPlayingPaused` in place of the property. The obvious alternative is to clear `isSyncArmed` later, after the cue branch. I'd rather not move it, because the jump code in between probably relies on the sync being disarmed already, for example so that seeking doesn't set off an armed sync. Capturing the value keeps the current order of side effects and changes only what the later condition sees.

One thing needs checking. If `IsCurrentlyCueing` depends on more than `isSyncArmed`, then replacing it with the raw flag narrows or widens the condition. I'll look at its definition to confirm that `isSyncArmed` is the right thing to snapshot. The Ramp2 handler sits inside an else branch, unlike the others, so its local belongs inside that block. Each handler gets its own local, so there is no shared state between handlers. The Control-key path and the paused path should behave exactly as before.

A test should arm cueing, move the cue cursor, press each of the five buttons, and check that the matching position property equals `cueCursor`. It should also confirm that `isSyncArmed` ends up false afterwards. A second case, with the track paused and not cueing, should show the existing behaviour is unchanged. A third, with neither cueing nor paused, should show the position is not overwritten.